When the grid is used through its base type, reading `current_row` gives a getter-only property that doesn't reflect the security grid's backing value, and nothing can assign it. Code written against the base should see and set the same current row, including the null fallback.

Right now the base class declares `current_row` as a virtual get-only auto-property. `SecurityGrid` hides it with `new`, adding a setter that writes into a `backing<TRow>` field. When null is assigned, that setter falls back to `selected_rows.FirstOrDefault()`. Because the member is hidden rather than overridden, code that holds a base reference binds to the base auto-property. That property is probably never populated. So base-typed callers read a stale value and can't assign at all, while the derived type quietly keeps a second, separate value.

I'm making the base property get/set and turning the derived `new` into `override`. That gives every caller one property that dispatches to the backing field. Removing the `new` alone wouldn't be enough, because the override has to match the base accessors. The base auto-property now gains a setter, so other subclasses, if any exist, still need a look for the same shadowing. A test should assign through a base reference and read the value back. It should also check that assigning null picks the first selected row, or null when nothing is selected.